Sometimes a change I make in the configuration window never reaches the amplifier. It happens after the amp reports its settings, for example when a preset changed only the digital input volume. My next edit to a control the report left alone, such as the analog offset, is silently dropped. Every user edit should be sent.

When the amp reports a value, handlers such as the one for input volumes set a flag like m_AmpChangedInputVolumeOffsetAnalog to true and then write the value into the control. The control's change handler probably checks that flag, skips sending, and clears it. But a NumericUpDown raises ValueChanged only when the value actually differs. If the report matches what the control already holds, the flag stays true. The user's next real edit is then taken for an amp echo and never sent. The mute handlers do the same with m_AmpChangedInputMuteDigital and m_AmpChangedInputMuteAnalog.

I could compare against the current value before assigning. Clearing the flag right after the assignment is simpler, because it scopes the suppression to the synchronous event the assignment may raise. The same pattern recurs for the EQ, compressor, speaker offset and high-pass handlers in the other files, so each of those needs the reset too. A test should feed an input-volume report that changes only the digital value, then edit the analog control. It should assert that the amp now holds the edited analog volume.